The nested query task inside DailyWeeklyMonthlyAggregationStrategyBase has a meaningless name, MyQueryTask2, which hides what it does. This makes the aggregation code harder to read and maintain. The class should carry a name that says it sets the day map from the last session.

Inside DailyWeeklyMonthlyAggregationStrategyBase there is a private nested QueryTask subclass called MyQueryTask2. It holds a reference to the outer strategy and a newDayMap integer. It is queued through tasks.AddTask only when the loop reaches the last session (i == cnt - 1), where newDayMap is taken from days. The name "MyQueryTask2" says nothing about this job. I'm renaming it to DayMapSettingTask, which says what it does and sits well next to MyBarsFinder.

The class is private and nested, so the only references should be its declaration, its constructor, and the single construction site in that loop. A project-wide search is still worth a quick look to confirm nothing else uses the old name. Alongside this I'm fixing the OnNewDataStreamTIme typo to OnNewDataStreamTime on the series class and at its call site, which is the same kind of cleanup. Behaviour does not change. A build is the main check, and existing day-map tests should pass unchanged.